Clearing the old downloaded news before a new download gives the user no feedback. The folder is wiped silently, and with many files the app just seems to hang. The user should see which channel and file is being removed while it runs. The UI also needs to know when the cleanup is done.

Right now DeleteLocalNews checks whether StaticCheckClass.localNewsDic exists and, if it does, removes the whole tree in a single recursive Directory.Delete call. Nothing comes back to the caller during that call. The caller in the RSS download flow can't drive a loading tip, because the work is one opaque call. To report progress, I walk every file under localNewsDic with SearchOption.AllDirectories. Before deleting each file I raise a DeleteProgress event with the parent folder's name, which is the channel, and the file name. After the loop the recursive delete still runs and cleans up the now-empty folders.

DeleteFinish fires whether or not the folder exists. That way a listener that has shown a tip can always close it. Both events are null-checked because callers may not subscribe. The caller creates an RssLoadingTip, shows and reloads it, and subscribes rssFile_DeleteProgress and rssFile_DeleteFinish before calling DeleteLocalNews. Those handlers probably still need a look for thread and UI-update behaviour. A test should pin down three things: one progress call per file with the right channel name, exactly one finish call, and a finish call even when the directory is missing.